Taking a copy of an execution snapshot fails when the snapshot has no market data yet, for example before any market feed has arrived. The copy should succeed and simply leave market data empty in that case, while still producing a detached copy when market data is present. The doc comment on the snapshot copy currently claims the null case is handled, which is misleading. Callers that copy state early in a session should not hit an exception, and the comment should describe what really happens.

The ExecutionSnapshot overload of Snapshot rebuilds every mutable collection so the copy is detached from the original. For market data it calls the LiveMarketSnapshot overload with value.MarketData plus a null-forgiving operator, and the comment says a snapshot without market data "relies on the overload accepting null". That overload does not accept null. It begins with value with{...} and reads value.Subscription and value.Quotes. A with expression on a null record reference throws, so any ExecutionSnapshot whose MarketData is null makes the whole copy fail. The operator only silences the compiler warning that would have pointed at this.

I could make the LiveMarketSnapshot overload null-tolerant instead. But its signature takes and returns a non-nullable LiveMarketSnapshot, and other callers probably depend on that contract. Loosening it would spread nullability to places that never see null. It is cleaner to do the check at the one call site where null is legitimate. I will pass null through when MarketData is null and call the copy overload only otherwise. That matches how Connection and Broker are already handled in the same expression, and it drops the need for the null-forgiving operator. I will also rewrite the doc comment so it says MarketData is copied only when present and stays null otherwise.

Nothing else in this method needs to change. Connection, Broker and Risk already guard their null cases, and the other collections are non-nullable properties copied as before. A caller that passes a LiveMarketSnapshot directly keeps the same behaviour. I should still check other callers of the LiveMarketSnapshot overload for a similar null-forgiving call, since the same failure could exist there.

A test should copy an ExecutionSnapshot with MarketData set to null and assert that no exception is thrown and that the copy's MarketData is null. A second case should use a populated MarketData. It should assert that the copy's MarketData is a different instance, that its Quotes, Trades and Subscription.Symbols arrays are new, and that their contents still equal the original's. That pins down that the fix did not weaken the detaching for the present-data path.